Several test classes each carry their own private copy of the same small UI helpers. One invokes a control's protected mouse or click handler by reflection. Others build a solid-colour bitmap, capture what the screen shows over a control, or check whether a colour appears in it. The copies differ in name and in small details, so they drift apart. I want these helpers to live once in the shared test utilities, and every test to use that one copy.

In this test file a private static `Call` looks up a protected handler such as OnMouseDown on the control's runtime type, using `control.GetType().GetMethod` with Instance and NonPublic flags. It then invokes the handler with the event args. `Tap` uses it to send mouse down, mouse up and click, and the list test uses it for a drag. Another test class has its own `Call` that resolves the method on `typeof(Control)` instead, plus `Shot`, `Shows` and `Solid`. A third has `Filled` with its arguments in a different order, and a `Press` that wraps the MouseEventArgs. I'm moving all of this into the `Ui` class, which already holds `Pump`. It will have `Call`, a `Mouse` shortcut for left-button events at (x, y), `Solid`, `ScreenShot` and `Shows`. The shared `Call` keeps the `GetType()` lookup that this file uses.

In this file the job is just to delete the private `Call` and point `Tap` and the drag sequence at `Ui.Call`. `Tap` stays here because its shape differs between files; the other one takes a hold time. The reflection behaviour here doesn't change, so the list test should still pass with no selection, `SelectItemIndex` at -1 and `ViewStartItemIndex` at 0. The class that used `typeof(Control)` now resolves on the runtime type. I should check that no control there hides a handler in a way that changes which method gets invoked. The unused `System.Reflection` using in this file probably still needs a look.